When text is inserted while the caret sits inside a smart story text field, it should land immediately after the field. Today it lands one character too far, splitting the following text. A field's recorded item location is also off by one.

When the caret is inside a field, the insert code takes the active field from textControl.TextFields.GetItem() and moves the InputPosition to activeTextField.Start + activeTextField.Length, outside the field. Start is probably one-based while InputPosition takes a zero-based text position, so this points one character past the field's end. The inserted string then goes after the next character, the space in "...Leeds.1,2 John", instead of directly after the field. Subtracting one puts it at the field's end. I prefer correcting the arithmetic here over moving the caret afterwards, because the selection write that follows depends on this position.

A related off-by-one appears where the field's item is renamed. In the else branch item.Location is set to textField.Text.Length - item.Length - 1, which is one too early if the item should cover the end of the field text. It becomes Text.Length - item.Length, so Location plus Length equals the text length. Other code that reads Location probably needs a check to see whether it compensates for the old value. A test should put the caret inside a field (Start + 2), insert " (b. 1901)", and check that the story text reads "Leeds.1,2 (b. 1901) John Smith died."